The order-status request code no longer builds now that several `OrderInfo` fields can probably be unset: channel, product type, order status, buy/sell and expiry date. The order-book request builder and the filter-string builder still pass these values straight into setters that take plain `int` and `DateTime`, and that fails to compile. Other screens that use the same fields are being updated at the same time.

The order book needs to keep working: it should send the same request values as before and produce the same `p_ExpirationDate` text in `yyyy-MM-dd` form.

This code fills an order-book request from `m_ordStatusInfo`. For derivatives, it sets the instrument type and strike, call/put and style. It sets the expiry date only when `SetGetExpDate` is not `DateTime.MinValue`. After that it sets the channel, the product type (or the SPREAD code 1001), the order status and buy/sell. A second place builds the delimited filter string, where `p_ExpirationDate` is either a blank or `SetGetExpDate.ToString("yyyy-MM-dd")`.

The `OrderInfo` properties these read are probably changing to nullable value types. The other call sites point that way. The intraday request now casts product type, expiry and strike. The grids cast price, trigger price, average rate and strike to `double` before formatting, and cast expiry and TIF date to `DateTime`. A nullable value can't be handed to `setChannel`, `setProductType`, `setOrderStatus`, `setBuySell` or `setExpirationDate` without conversion. It also can't call the `DateTime` overload of `ToString` that takes a format. The strike price here is already passed with an explicit `(double)` cast, so I'll follow that existing pattern.

I'll use explicit casts at each use: `(int)` for channel, product type, order status and buy/sell, and `(DateTime)` for the expiry. For the formatted expiry, I'll cast first and then call `ToString("yyyy-MM-dd")`. `GetValueOrDefault()` would also compile, but it would quietly send 0 or `DateTime.MinValue` when a value is missing, and that changes what the server receives. `.Value` does the same thing as the cast and is no clearer. Keeping the cast also matches the intraday and grid code, so every caller reads alike.

The edge cases are about null. The expiry guard compares against `DateTime.MinValue` only. If `SetGetExpDate` is ever null, that comparison is true, so the code reaches the cast and throws. The same applies to the unguarded `int` casts if the channel, product, status or buy/sell fields are left unset. Whether the filter UI always fills these fields, and whether null can reach them now, still needs a look. The string builder also appends `SetGetStrikePrice` directly, which is fine either way. The SPREAD branch is unaffected.

Other callers of the changed properties also need to compile, probably more than the screens already being updated, so a full build is the check. A test should do three things. First, build the order-book request from a populated `OrderInfo` and assert that the channel, product type, order status, buy/sell and expiry reach the request unchanged. Second, check that an expiry of `DateTime.MinValue` leaves the expiry unset on the request and writes a blank in the filter string. Third, check that a real expiry is written as `yyyy-MM-dd`.